The inspector and hierarchy layout in the editor GUI is built from magic numbers (240, 270, 700, 32, 668, and an indent of 20) copied into every instance type. Resizing the hierarchy or inspector panels means hunting down each copy, and any copy that is missed drifts out of alignment. The layout should be adjustable in one place and stay consistent across all instance inspectors.

Right now REPowerupInstance sets m_InspectorWindowRect twice, once at static initialization and again in UpdateInspectorRect. Both times it uses the literal expression Screen.width - 240 - 270, Screen.height - 700 + 32, 270, 668. _DrawGUIInHierarchy indents by 20 * level. The same literals are repeated in the coin, coin curve, coin set, tile, segment and obstacle instances, and REBaseInstance._DrawInspectorHeader uses them for the header box. The numbers are related: 240 is the hierarchy width, 270 the inspector width, 700 the inspector height, 32 the header height, and 668 is 700 minus 32. That relationship is implicit and fragile.

I'll express every rect in terms of shared values on RESettings: HierarchyWidth, InspectorWidth, InspectorHeight, WindowHeaderHeight and HeirarchyTabSize. The body height then becomes InspectorHeight - WindowHeaderHeight instead of a separate constant. With the current values the rects come out identical. A check should compare the computed rect and header rect against the old numbers, and confirm the header's bottom edge lines up with the body's top. All instance files have to switch together, or they will disagree as soon as a setting changes. The 20-pixel expand buttons are a separate size and stay as they are.